The speed-boost logic in the player class is hard to follow because its backing fields have meaningless names: one holds the player's normal forward speed and the other holds the decaying boosted speed, but neither name says so. The fields should be renamed so the boost-and-decay behaviour reads clearly. Nothing the game does should change: the boost still adds 15, caps at 50, and decays back to the normal speed.

In Start, the player class copies playerSpeed into two private fields, playerSpeed2 and increaseNum3. When a speed-up is triggered, increaseNum3 is set to playerSpeed plus 15, capped at 50, and speedUp becomes true. Each update while speedUp is set, increaseNum3 drops by 0.06. While it is still above playerSpeed2, it drives both playerSpeed and rotationSpeed. Otherwise everything snaps back to playerSpeed2 and speedUp is cleared. So playerSpeed2 is the resting speed and increaseNum3 is the current boosted speed, but the names hide that. One hint is a comment over increaseNum3 about decay.

I'm renaming playerSpeed2 to baseSpeed and increaseNum3 to boostSpeed. This is a pure rename inside the class, and both fields are private. The arithmetic, the cap, the decay step and the reset all stay exactly as they are. I'm keeping the fields instead of, say, computing the base speed from the inspector value. That's because playerSpeed is overwritten during a boost, so a stored copy of the starting value is still needed. One quirk stays as it is: if a boost fires mid-boost, it adds 15 to the already-raised playerSpeed. Keeping that avoids a behaviour change here.

The fields are private, so other classes probably can't reference them, though serialized data or reflection might deserve a quick check. A test should confirm that a boost from 26 reaches 41, is clamped at 50 from a higher base, decays by 0.06 per tick, and ends with playerSpeed and rotationSpeed equal to the starting speed and speedUp false.